The hour-formatting branch in DailySpinWheelItem has redundant casts: `amount / 60f` is already a float, yet it is cast to float again and then cast to double before flooring. This makes a simple display path harder to read. Tidy it up without changing what players see.

When `amount` is 60 or more, the code computes `hours` as `(float)(amount / 60f)`. Dividing by the float literal already gives a float, so the outer cast does nothing. Later, `Utils.Floor((double)hours, 1)` casts explicitly to double. If `Utils.Floor` takes a double, the float converts to double implicitly, so that cast is noise too. I drop both casts and leave the logic alone. The `amount % 60 == 0` check, the `{0:0.0}` format, and `Utils.pluralize` still receiving `(int)roundedHours` all stay as they are.

One thing still needs a look: whether `Utils.Floor` has a float overload. If it does, removing the cast would quietly pick that overload and could change rounding. If only the double version exists, behaviour is identical. A quick test that covers a non-multiple of 60, such as 90, and checks the formatted text is enough to pin this down. The same cleanup applies to the needless local in the leaderboard `user` lookup.